The wizards test only checks that each proposal from the halls, encoder polarity, SinCos and resolver wizards and the torque tuning's identification names a read-write object of the controller. It never shows that a proposed value can actually be written to the drive and read back. It also builds its own controller beside a hard-wired node instead of using the controller the application connects, and it leaves that setup in place after it runs. I want the test to run against the connected controller, confirm every proposal reaches the drive with its proposed value, and always clean up afterwards.

Right now the test calls `ScanDevices` on the library directly. It takes node 1 on the first channel of the first device and resets it by writing 0x00, 0x80, 0x00 to controlword 0x6040. Then it builds a separate online `MotionController` named "Wizards drive". It runs the five tests and, for each proposed object, asserts that `getObjectByIndex` finds it and that its `AccessType` is `ReadWrite`. So the controller model and the node are tied together only by assumption. The check stops at metadata, and nothing disconnects afterwards.

What I need is proof that the path the wizards use really works. The proposal is looked up by its decimal index and sub-index, its value is put into the `MCObject`, it is written through the controller, and the drive ends up holding that value. An object can be marked `ReadWrite` in the dictionary and still be refused by the drive in its current state. A value can also be mangled on the way through the string-based `Value`. The access-type assertion catches neither problem.

So I'll get the controller from `MCManagerClass.Instance.connectControllers()[0]`, which is the same connection the application uses. I'll derive the node from `mc.OnlineInfo.Device` and `mc.OnlineInfo.NodeID` instead of assuming node 1. For the drive state, I'll use `mc.setStateMachine(EStateMachineStatusManaged.SwitchOnDisabled)` rather than raw controlword writes. That puts the drive in a state where configuration writes should be accepted, and it keeps the state handling in the controller's own code. The test durations and the 10% rated voltage for the halls test stay as they are.

For each proposal, I'll assign `proposed.i64ObjectValue.ToString()` to `obj.Value` and call `writeMCObjectToNetworkConfirmed`. I'll assert that `ErrorFound` is false, passing the object's name as the message so a failure points at the object. Then I'll read the object back with `node.ReadObject` and compare the raw Int64 to the proposed value. Reading through the node, not the model, matters: it checks the drive itself, not the cached string. The explicit `ReadWrite` assertion becomes redundant, because a confirmed write plus a matching read-back is the stronger statement.

Some edge cases need care. Negative or large proposed values go through a decimal string and back through the object's type conversion. If that conversion is lossy for some data type, the read-back comparison will expose it, which is what I want. The existing null check stays before the write so an unknown index still gives the clear "unknown to the controller" message instead of a null dereference. Writing every proposal changes the drive's configuration. That is acceptable on a test drive, but it means the tests are not independent of the bench state.

Cleanup goes in a `finally` that calls `manager.removeAllControllers()`. The manager is a singleton, so a failed assertion must not leave connected controllers behind to disturb later tests. The `System.Linq` import is unused and can go. The summary comment and the test name should be updated to describe what the test now proves: the test comes from the controller's node, and the proposals reach the drive.